The new-payment form's code is confusing to read and maintain. The payment-method combo box's change handler is still named after an old "modalidad de pago" name. Inside it, local variables share names with the text box fields they configure. In the payment amount key handler, the balance and payment variables are swapped: the value called "balance" holds the balance due and "saldo" holds the payment. There is also a redundant string conversion when showing an error. Please clean this up so names match what they hold, with no change in behaviour.

The form wires cbxMetodoDePago.TextChanged to a handler called cbxModalidadPago_TextChanged. The handler maps the selected text ("CHEQUE", "EFECTIVO" and the others) to three booleans and sets ReadOnly on txtBanco, txtCheque and txtNReferencia. The booleans are named txtBanco, txtCheque and txtNReferencia, the same as the fields. That is why the code needs this. to reach the fields, and a reader can easily confuse a bool with a control. In txtAbono_KeyUp, the value parsed from txtSaldo goes into a variable called balance, and the value parsed from txtAbono goes into one called saldo. Then nuevoBalance = balance - saldo is computed. The arithmetic is right, but the names are crossed, so the line reads as if the balance due were being subtracted from the wrong thing.

The fix is renaming only. I rename the handler to cbxMetodoDePago_TextChanged so it matches the control. I also have to update the TextChanged subscription in the initialization code, or the build breaks. I rename the tuple locals to bancoSoloLectura, chequeSoloLectura and referenciaSoloLectura, which say what the value means: whether each field is read-only. I keep the switch and its mappings exactly as they are. I also keep the this. prefixes; they are no longer strictly needed, but they do no harm. In the key handler, I rename the parsed values to saldo and abono and compute saldo - abono. The result is the same number. The rule that anything of 1 or less shows as zero stays as it is, and its comment still matches.

For the error branch after btnRegistrar_Click, I pass result straight to Dialogos.MostrarMensaje instead of result.ToString(). This only holds if result is already a string, or matches an overload that takes it. I need to check the declared type of result and the MostrarMensaje signatures before relying on this. If result were some other type, a different overload, or a compile error, could change the message shown.

Nothing else should need to change. Still, I'll search the project for any other reference to cbxModalidadPago_TextChanged, such as a designer file or other wiring, since a leftover reference would fail to compile. A test, or a manual check, should confirm the following. Choosing CHEQUE unlocks bank and cheque but keeps the reference locked. EFECTIVO locks all three. Typing a payment still produces the same remaining balance, including showing 0.00 for a remainder of 1 or less. The error dialog still shows the same text.